The string table's constant names say little about what they hold. Some carry a number plus a word that doesn't match the value, such as a font name labelled "FontNmae" or payment-label entries named only by an abbreviation. Reading the forms that use them means looking up every constant to see what text, font or format it supplies. I want each constant's name to describe its purpose, with every form referring to it by that name. The text and fonts users see must stay exactly as they are. This only makes the code readable and safer to edit.

Right now the about form and the payment form build every font from StringTable.str422_FontNmae. That covers the pay button, the labels and each form's own Font, at sizes 9, 10 and 20 with GDI charset 134. The payment form's two radio-button click handlers fill label_desc by passing str612_label_desc to string.Format, with str609_zfb as the argument in one handler and str610_wx in the other. None of these names tells a reader what the value is. "FontNmae" is also misspelled, and the prefixes zfb and wx only make sense if you already know them. Elsewhere in the project the same naming scheme is worse, because names like str096_plus or str009_cover don't match their values at all.

The fix is to rename the constants after their purpose and leave every value as it is. In this file that means FontName for the font family, PaymentDescFormat for the description format, and AlipayName and WeChatName for the two arguments. I could keep the old names and add aliases next to them, but then every entry would have two names and the confusion would grow. I could also move the strings into a resource file, but that changes how they are loaded, which is more than this work needs. A plain rename does not touch runtime behaviour.

The comment above the format call stays where it is, but it has to refer to PaymentDescFormat. What it says still holds. The string gets one argument, so a format item above {0} would throw FormatException. A rename can't cause that, but whoever edits the text later needs the comment to name the right constant. The same goes for comments in StringTable and elsewhere that mention old names. The one explaining folder separators and the one describing how the video patterns are joined both need rewording.

The rename must reach every reference in the project, not just these two forms. The splash form's path setup, the startup database updates and the item actions use the same table. Since these are internal const fields, a missed reference fails the build instead of slipping through quietly, which is reassuring. Reflection or string-based lookups would not be caught that way, though. I should search for the old identifier text as plain text to make sure nothing refers to a constant by name. The label and control Name properties already come from the table under readable names such as LabelTitleName and LabelDescName, so those can stay.

Some edge cases need care. A few constants hold the same kind of value but are used differently. For example, the cover and intro extensions both sit next to the path constants. Each needs a name of its own, so the rename must not merge two constants just because they look related. I also have to copy every value byte for byte. That includes the leading and trailing backslashes in the folder names and the long pipe-separated video pattern list, because the path joins rely on them. The font family string must stay the same too, or the forms will render differently.

A test should pin the values rather than the names. The font constant should produce the same family the forms used before. Formatting PaymentDescFormat with each of AlipayName and WeChatName should succeed and give the same text as before. The path constants joined the way the splash form joins them should produce the same folder and file paths. A quick manual check is also worthwhile: open the about and payment forms, switch the radio buttons, and confirm that the fonts and descriptions look unchanged.